The open-documents code gives no way to get a document's display name except calling ToString(). Nothing is told when that name changes, for example after a first Save As gives a new document a file. A view model for new, open, save and close, and a main-window title that names the current document, need a readable display name that can be watched for changes.

Right now the document class works out its display name only inside ToString(): the file name without its extension when _uri is set, otherwise _data.ToString(). The Uri setter calls SetValue and raises a change for Uri alone. A binding or a window title built from the name therefore goes stale when a new document is saved for the first time or gets moved. I want a Name property on the IDocument interface, so code that holds only the interface, such as a documents view model, can read it without casting or leaning on ToString(). The implementation moves the existing expression into Name, and ToString() returns Name, so its output stays the same. The Uri setter uses the bool that SetValue returns and raises a change for Name only when the Uri really changed. That avoids spurious notifications.

One gap remains. A change inside the data while the document is unstored does not raise a Name change. I'd need to check whether the data raises its own notifications, if that matters. Documents also becomes partial, so the open, save and close operations can live in a separate file. A test should pin down that Name reflects the file name, and that setting Uri raises PropertyChanged for Name once, and not when the same Uri is set again.